The test helpers expose options and results that no test uses. Hit takes a damage amount that every caller leaves at its default. Cube returns the sphere object, but callers ignore it. The test host keeps a plugin handle that nothing reads. This unused surface makes the helpers look more flexible than they are. It should be trimmed so the test support code says only what the tests actually depend on.

Hit currently has an optional damage parameter defaulting to 1f and passes it into the DamageInfo. Cube builds a GravSphere clone with a ProjectileController owned by the body and a RadialForce child at the position. It ticks the HostLoop once and hands the cube back. As far as I can tell, no test passes a damage value and none keeps the returned cube. I'll fix the damage at 1f and make Cube void. Removing the default parameter breaks any caller that passes damage positionally, and Hit also takes an inflictor after it. So I still need to check every call site compiles, especially ones that pass an inflictor by position.

The other test files get the same cleanup. The host drops its Plugin property and just adds the UniversalPlugin component. SafeId becomes static because it uses no instance state. A hand-built Survivors.json path gets replaced by the existing SurvivorsJsonPath. I'm not touching behaviour, so there's nothing new to pin down. The existing suite passing unchanged is the check.